In CharacterBase, the local variable that scales each animation's frame duration is named `death`. Yet it is used for every state, and only index 4 (Death) gets the larger value. The misleading name makes the timing logic harder to read. It should carry an accurate name, and the animation timings must not change.

Right now the loop over the states builds twelve-frame FAnimations. Each one's duration is (int)(0.025f * speed * death). The multiplier defaults to 1000f and becomes 4000f only when i == 4, the Death state. The comment already explains this: for speed 2, walking gets 50 and death gets 200. So the variable is not a death value at all. It is a per-state frame-timing factor that happens to be larger for death. Calling it `death` suggests it only matters for the death animation, which misreads the other states. I'll rename it to frameFactor everywhere it appears and keep the values, the condition and the cast exactly as they are.

This is a pure rename with no behaviour change. Renaming the local is enough; I won't pull the numbers into constants or reshape the branch. Other files get similar naming cleanups in the same pass. If a test exists, it should check that durations for speed 2 stay 50 for non-death states and 200 for Death.